There is no test that covers what a registered center sees on start-up. After login the app should open on the dashboard with the first synced course and its first batch already selected. The course/batch picker should then let the user switch to another batch and have the dashboard labels follow. Nothing checks this today, so a regression in start-up selection or in the picker would go unnoticed. The test helpers also have no way to seed a registered center or synced courses and batches the way the app stores them.

The test helper class can create a fresh database and add learners to a batch, but it cannot put the database in the state a real start-up finds: a registered center, plus the courses and batches that SYNC has written. A start-up test needs both. I want the seed data to go through the same GetMaster methods the app uses, namely InsertUpdateLoginDetails, InsertUpdateCourseDetails and InsertUpdateBatchWithShiftDetails. Writing rows directly would let the fixtures drift from the column names and types production expects. So the DataTable columns copy what registration and sync supply, such as centerCode, centerId and pklCourseId, fklCourseId, and the batch start and end dates.

The data is chosen so the assertions can tell cases apart. Center 7 lets me check Program.centerId. Course 1 has two batches, 11 "Morning" and 12 "Evening", so the picker has a second batch to switch to. Course 2, with batch 21, shows that the default picks course 1 and its first batch, not just any row. The batch dates run from ten days ago to ten days ahead, and the shift is 00:00:00 to 23:59:59, so the batches count as active whatever day or hour the test runs. The date columns are typed as DateTime because the insert probably reads them as dates. The shift times stay strings, which I still need to confirm against the insert code.

The test should pin down three things: after start-up the dashboard is shown with course 1 and batch 11 and the label reads "Basic"; after picking index 1 and confirming, Program.batchId is 12 and the label reads "Evening"; and centerId is 7.